AddDeleteJob opens a connection to msdb but never closes it. When the job setup succeeds, and especially when it throws partway through, the connection is left open. Repeated calls can exhaust the pool. The connection should always be released, whatever the outcome.

Right now AddDeleteJob declares the SqlConnection inside the try block, opens it, and runs the sp_add_job call and possibly further statements through ExecuteQuery. Nothing in that path visibly closes it, and the catch only logs the message through ActionLog.Err. If any ExecuteQuery throws, the connection reference goes out of scope while still open and waits for finalization. On success it may also stay open unless the elided part closes it, and I still need to check that part.

I'll hoist the declaration above the try, initialized to null, so that a finally block can see it. In the finally I close the connection only when it is non-null and its State is Open. That covers the constructor or Open failing: then it is null or not open, and Close must not throw from the finally. A using block would be cleaner, but this keeps the existing catch-and-log shape intact. The ConnectionState reference needs System.Data to be imported, which probably already holds. A test should confirm that the connection ends up closed after both a successful run and one where a query throws.